When the operating system suspends the game, for example when the player switches away on a phone, the game's sound should stop. When the game comes back it should play again. This behaviour has no test today, so it could regress without anyone noticing.

The test file already checks pause behaviour in the level: the test just above asserts that GameView.Instance.StateBeforePause is GameModel.State.LEVEL. Nothing checks what happens to audio when the app is suspended by the system instead of by the player. I want a test that reaches the main menu through StartTests.Run(StartTests.ToMainMenu, 5f) and then calls EngineHost.SendToAll("OnApplicationPause", true). That mimics the system suspending the app, and it reaches every listener rather than one chosen object. I then assert that AudioListener.pause is true.

Next the test sends OnApplicationPause with false and runs the engine for 0.5 seconds before asserting that the pause is cleared. The resume handling may act a frame or more later, so checking straight away could fail falsely. Because the test runs inside Isolated.Run, the global AudioListener.pause state should not leak into other tests. I still need to confirm that some component actually handles OnApplicationPause this way. If none does, the test will show it.